The game modules' server-response handlers are cluttered by a leftover pattern. Every error branch copies the server's Description into a local variable that is either only concatenated into a log line or never used at all. This happens in WeaponModule and across the other modules. Clean this up so the error branches read directly, with no dead locals and no change in what is logged or returned.

In WeaponModule, each handler checks the Code on a deserialized message, HaveWeaponSkinMsg or WeaponDefaultSkinMsg. When Code is non-zero it copies data.Description into a local called description, logs "数据有误:" plus that local, and returns null or nothing. The LitJson path does the same check, but there the local read from jsonData["Description"] is never used before returning false. PlayerModule, RoleModule, FriendModule, MailModule, AccountModule, AchievementModule and VideoModule repeat the pattern.

For the Newtonsoft paths I'll inline data.Description into the Debug.Log call, so the logged text stays identical. For the LitJson paths I'll drop the unused local entirely instead of adding a log, because that would change behaviour and this is meant as a no-op cleanup. Dropping it does remove the jsonData["Description"] indexing and its ToString call on those failure paths. So a response without a Description key probably just returns false now, where before it may have thrown. The FriendModule doc comment that mentions "the parsed Description" needs rewording. A test should confirm that a non-zero Code still logs the same message and returns null, nothing or false as before.